The report designer code does not build. When design mode is enabled for an item, the callback that maps a component to its model (the report item for the report itself, the factory's model for anything else) is a compile error. The code needs to build again, and the mapping must not change.

In InitializeXRObjectIfNeeded, the lambda passed to DesignSite.EnableDesignMode returns `Report` when the component is an XtraReport, and otherwise returns `Report.Factory.GetModel(c)`. `Report` is the report's own diagram item. GetModel returns the factory's target type. The compiler finds no common type between the two branches of the conditional, so it cannot infer the lambda's return type. The fix that touches the least is to cast the `Report` branch to DiagramItem. I am assuming DiagramItem is the base both types share and is what EnableDesignMode's selector accepts; I still need to check that signature. Casting the factory branch, or relying on a newer language version to give the conditional its type from context, would also work. The explicit cast matches the fixes going in elsewhere, such as the casts to IXRDiagramItem and DiagramItem in the property grid and deletion code.

Behaviour stays the same. The report still maps to its own item and every other component still maps to the factory model. The thing to check is that the project compiles. A test of design mode should confirm that the report component resolves to the report item and other components resolve to their factory models.